Every so often a monster sound throws an index-out-of-range error. The clip picks for footsteps, spotting, death, attacks and idle noises compute an index that can equal the array length. A second problem: if the player's camera rig disappears while a monster is dying, the monster drops back to waiting partway through its death. Sound picks should always land on a valid clip, and a dying monster should finish dying even when no player is around. Other scripts pick random clips the same way and need the same fix.

Each random clip in MonsterBrain is chosen with (int)Mathf.Floor(UnityEngine.Random.value * clips.Length). The comment in PlayFootStep already admits the flaw. Random.value lies in [0,1] with 1 included, so when it returns exactly 1 the index equals Length and the lookup fails. The odds are small, but footsteps play all the time, so this will come up in real play. The same expression is used for footstepClips, spotClips on entering CHARGING, deathClips in DIEING, attackClips during a strike, and idleClips on the waiting timer.

I could clamp the result or subtract a small epsilon, but both are clumsy. The integer overload UnityEngine.Random.Range(0, clips.Length) already returns a value in [0, Length), so it states the intent directly. I'll use it at every one of these sites and delete the comment that described the bug. One edge case remains: an empty array still fails, because the call returns 0. The arrays must therefore stay non-empty. That was already required, and I'm not adding a guard for it. The same floor-of-value pattern is used in the other monster, gun, bullet, spear, sprite and waypoint scripts, so I'll convert those too. Their comments that mention the value-of-1 case need the same correction.

The second problem is in Update. The player reference is refreshed every frame, and if it is null the monster calls SwitchToState(MonsterState.WAITING) with no conditions. A monster that is already in DIEING has turned off nav and its CapsuleCollider and started its death clip. Forcing it to WAITING probably undoes part of that or starts idle behaviour on a corpse. I'll skip that switch when myState is DIEING, and update the Update summary to say so. Keeping the check narrow to this one branch leaves the rest of the null-player fallback unchanged.

For tests, it is impractical to force Random.value to return exactly 1. The more useful test puts a monster into DIEING, removes the player, steps a frame, and asserts the state is still DIEING. Clip picks can still be checked to stay in range over many draws with small arrays.